The 3D range type calls the workbook a range points to `ExternalFile`. That name is used for the constructor argument and for the public property. It reads oddly: the value is simply a file name, and it is null or empty when the range is in the current workbook, so nothing about it is necessarily "external". I want the property exposed as `FileName`, with the constructor argument named to match, so that code and docs read naturally. Range behaviour must not change.

Today `TXls3DRange` keeps the workbook of a range in a readonly field, `FExternalFile`. It sets that field from the constructor's `aExternalFile` argument and exposes it through the read-only `ExternalFile` property. The XML docs already describe the value as the file of the range when it is in another workbook, and null or empty for this one. So the value is a plain file name whose absence means "this workbook". Calling it "external" in the API is misleading when it is empty. It is probably also out of step with how other file references are named across the library, though I still need to check that.

I am doing a straight rename and nothing else. The field becomes `FFileName`, the argument becomes `aFileName` and the property becomes `FileName`, and `ToString` reads the renamed field. The format string stays exactly "[{0}]{1}:{2}!R{3}C{4}:R{5}C{6}", so output is unchanged. I considered keeping an obsolete `ExternalFile` alias that forwards to the new property. But the point is one clear name, and a duplicate property would keep the old wording alive in IntelliSense. The sheet and coordinate fields stay as they are.

This breaks anything that reads `ExternalFile` or passes the argument by name, so I need to search the whole project and update every caller. That probably includes formula and name handling that builds these ranges. Null or empty file names still mean the current workbook, exactly as before. A test should build a range with a file name and with null, and check that `FileName` returns what was passed. It should also check that `ToString` produces the same text as it did before the rename.